In the Laifu boss fight, Lumi picks a gift by bumping into its solid collider, so gifts behave as physical obstacles. She should instead pick a gift by walking into it, without being blocked. The stage test should check the selection the same way.

Today each gift gets a solid BoxCollider2D. Its CollisionTriggerWithPlayer raises onCollisionEnter, which calls OnPlayerCollision, so choosing a gift needs a physical bump. The test sends OnCollisionEnter2D with a hand-built Collision2D that carries the movement controller's collider. I am making the gift collider a trigger and hooking onTriggerEnter instead. I am keeping OnPlayerCollision and the existing trigger component rather than adding a new one. Once the collider is a trigger, the collision message no longer reaches it, so the test has to change too.

The test will send OnTriggerEnter2D to Plushie. The argument is the Collider2D on the player's PlayerHittable child. That is probably the collider the trigger detects, and probably not the movement collider, though I still need to check this. The test should still assert that PlushieGift starts after the touch. The rest of the sequence stays the same: finishing the talk, running <<GiftAttack 1>>, and <<PlushieSelfDestruct>>.